The kit code in this class repeats the bag's dimensions as bare numbers: 6 rows when the inventory is resized and 8×6 when the kit editor lays out its grid. Nothing ties these together, so changing the layout in one place would quietly break the other. It also carries redundant casts and a fully qualified Harmony name that make it noisy. I want one source for the grid size and less clutter, with no change in behaviour.

Right now, applying a kit calls `p.SetInventorySize(6)`, and the editor reserves its slot area with `GUILayoutUtility.GetRect(8 * 70, 6 * 70)`. Both describe the same bag but share nothing. I'll use a width and a height constant, `W` and `H`, with the current values of 8 and 6, and use them in both places so the editor grid always matches the real inventory. I'd rather have two named constants than read the size back from the live inventory, because the editor draws even when no kit is being applied. Slot-index math elsewhere in the editor probably still assumes 8 columns, so I need to check for other literal 8s or 6s that should become these constants.

The same tidying covers the casts. `((Humanoid)p).UnequipAllItems()` and `((Character)p).GetSkills()` become plain calls on the `Player`. That is only equivalent if `Player` does not hide those members with its own versions, so I need to confirm that before dropping them. `HarmonyLib.Traverse.Create` shortens to `Traverse.Create`, which needs `using HarmonyLib;` at the top of the file. Related cleanups in nearby files, such as swapping the `"combattrainer_trainer"` literal for `Trainer.TrainerKey`, follow the same idea. A test should confirm that a kit still yields a bag of the same size, with the same items worn, and that the editor grid is the same pixel size as before.